The lobby page doesn't behave like a working lobby. Its table list never refreshes from the view model, and the quick-action buttons built in code are wired to a Teen Patti filter handler instead of the handler meant for quick actions. The lobby should bind to its view model, reload tables whenever the view model asks, and dispatch quick actions correctly.

Right now the constructor calls InitializeComponent and records the page in Utility.NavigationService.currOpendIDialog, but it never sets BindingContext. So nothing in the XAML sees the GameLobbyViewModel, and the view model has no way to trigger a reload. I'll set BindingContext to vm right after InitializeComponent, so bindings resolve on first layout. Then I'll assign vm.UpdateGameLobby to LoadLobbydata, so the view model can ask the page to re-pull tables. The same path is used by the static FetchandUpdateGameTablesList. Passing a delegate keeps the view model free of any reference to the page's type. Subscribing an event would mean unsubscribing in Dispose, and a single assigned callback is probably enough here. The button factory attaches OnQuickTeenPattiFilterClick to Completed, which looks like a copy-paste slip. I'll point it at OnQuickActionClick, whose name fits these buttons, and keep the command parameter as it is.

I also want to tidy the usings. The Popup extensions, Signup_Signin and ViewComponents namespaces are dropped, and torvivex.Utility comes in for the new PluginPopUp type. I still need to confirm nothing else in the page relies on the dropped namespaces. A test should check that BindingContext is the vm, that invoking UpdateGameLobby reloads the list, and that a quick-action tap reaches OnQuickActionClick with its parameter.